The test methods in the splash-and-menu tests, and in the game, score-server and curve test classes, start with labels like J1_, J3_, J17_ and even J2_J13_. These labels mean nothing to anyone reading a test run, they clutter every name, and they repeat some numbers or skip others, so they cannot be kept in step. Each test should be named only for the behaviour it checks, as the rest of each name already reads. The tests themselves should not change.

Every test in SplashAndMenuTests currently carries a label before its descriptive name: J1 for the splash sequence, then J3 through J10 for the menu arrow, play, high scores, more games, skins sliding, unlocked skins, links and the mute and web buttons, and J17 for the motion scripts. After the label, each name already says in plain words what it checks, for example SplashWaitsFadesToBlackLoadsTheMenuFadesOutAndGoes. The label adds nothing a reader can use, and the numbering only makes sense next to some outside list that the code never refers to.

The labels are also inconsistent. J2 and J13 show up in ScoreServerTests, and one test there is J2_J13_. J17 is split between this class and CurveTests, and two CurveTests methods both use J18. So the labels cannot serve as unique identifiers, and keeping them accurate whenever a test is added or moved is work that gives nothing back. The cleanest fix is to drop the prefix and keep the descriptive remainder unchanged. Mapping the labels to something else, such as xUnit traits or comments, would keep an unexplained scheme alive. Since nothing in the tests seems to rely on the labels, removing them is enough.

The same rename has to go through the other test classes. In GameTests that is J11 through J16. In ScoreServerTests it covers J2, J13 and the combined J2_J13_ method, which should become TheServersDotDecimalShareIsReadAlikeOnADecimalCommaDevice. In CurveTests it covers the J18 theory and fact and the J17 curve test. If only this file were cleaned, the suite would end up half labelled. Within each class the stripped names must stay distinct. Going by the names in these hunks, they do: each descriptive part already differs from the others in its class.

Edge cases are limited. The bodies, the Fact and InlineData attributes, and the parameters all stay as they are, so behaviour and the number of test cases do not change. The parameterised theories, TheBackdropWrapsAroundTheCamera with its skin cases and the hue-circle theory with its data rows, keep all their inline data. The one outside risk is anything that picks tests by name, such as a filter in a build script or CI configuration matching on J numbers. That probably does not exist, but a search for those prefixes across the project is worth doing before finishing.

No new test is needed, because this is a pure rename. What needs confirming is that the suite still finds and runs the same number of tests with the same results, and that test explorer and run output now show only the descriptive names, with no J label left in any method name in these classes.